The lab-prescription XML builder in the Freenet class calls the string-trimming helper as `General.btrTrim` everywhere: the sixty vetcodes fields, exam descriptions, national codes, result values and the prescription flags. The related Freenet files are dropping the same `General.` qualifier from their helper calls. This file should call the trimming helper unqualified, like the others, so the partial class reads consistently and is not tied to where the helper happens to live. The generated XML must stay exactly the same.

Right now every trimmed value in this file goes through `General.btrTrim(...)`. That covers `vetcodes1` through `vetcodes60` gathered into `listaCodici`, `DexEs` and `CodNaz` from `EsLab`, the `Status`/`Esito` check that decides whether a result date and value are sent, the `Urgente`, `NumTicket`, `CodPat` and `Diagnosi` elements, the `Composto` test for composite exams, and the component loop that reads `Valutazione`, `Codes` and `Valore` from `esdat2`. Because VB is case-insensitive, `General.` and `general.` are the same qualifier, and the database access in this file goes through `general.modelBTR`.

The need is consistency across the Freenet partial class rather than a functional defect. Sibling files are changing `General.btrTrim`, `General.ScriviLog`, `general.SetBTRConnection` and `general.modelBTR` to unqualified calls. Leaving this file on the old spelling would make it the odd one out. It would also keep every line that trims a value longer than it needs to be, which hurts most in the sixty-line `listaCodici` block.

I am keeping this change narrow: only the `btrTrim` calls lose their qualifier. The `general.modelBTR.ExecuteStoreQuery` calls here stay as they are for now. A sibling file also keeps `general.modelBDF` while dropping the prefix elsewhere, so a partial cleanup is acceptable as long as each call still resolves. I could also fold the sixty `vetcodes` additions into a loop or reflection, but that is a separate refactor with its own risks, and it would hide the mechanical nature of this edit. I leave it alone.

The main thing to watch is name resolution. An unqualified `btrTrim` has to bind to the same helper that `General.btrTrim` binds to now. That works if the helper is reachable without a qualifier, for example as a module member, through an import, or as a member visible to Freenet. If some other `btrTrim` with a different signature or behaviour is in scope, VB picks the closest one, which is probably a member of the class itself. That would silently change trimming of every field. I still need to check that exactly one `btrTrim` is visible from Freenet and that it accepts the same argument types used here, including whatever type `Urgente` and `NumTicket` have. The compiler will flag any call that no longer resolves, but it will not flag one that resolves to the wrong thing.

Behaviour that should remain untouched includes several quirks. The `IIf` that converts `Datareg` still evaluates both branches, and `data` is still gated on `r.Data <> 0` rather than on `Datareg`. A missing component in `EsLab` still carries the previous `dexes` and `codNaz` forward. Composite detection still upper-cases the trimmed `Composto` and compares it to "S". The `CodPat` placeholder "XXXXXXX" still maps to an empty string. None of this depends on how `btrTrim` is qualified, so none of it should move.

A test should pin down that the XML is byte-for-byte identical for representative inputs. One case should be a simple exam with status "R" and a non-blank `Esito`. Another should be a non-"R" exam where date and value are empty. Then a composite exam whose components include one valued "I", which must produce no analita, and one missing from `EsLab`. Inputs with padded strings and a `CodPat` of "XXXXXXX" should also be covered, so that any change in which trimming helper resolves shows up directly in the output.